The game-over screen's results code is hard to follow. In `GameOverUI.Show`, the array of driver names is called `rankingStr`. The string that builds the place column ("1ST", "2ND"…) is called `driverStr`. The string that builds the name column is called `rankingStr2`. A comment has to explain that the labels are assigned "crossed over". The reward count-up also uses an unexplained `ii`. I want names that say what each value holds, so the next person can change the results screen safely. What players see must stay exactly the same.

Right now `Show` takes the finishing-order names as `rankingStr`. The loop writes a colour tag into two accumulators: `[1eff00]` for the row at `ranking - 1` and `[ffffff]` for every other row. It appends the ordinal to `driverStr` (ST, ND, RD for rows 0–2, then TH) and the name to `rankingStr2`, with a newline after every row except the last. `rankingLabel` then gets `driverStr` and `driverLabel` gets `rankingStr2`. The output is correct, but only because two wrong names cancel out, and the comment exists only to warn about that.

The fix is to rename, not to rewrite. The parameter becomes `driverNames`. The name column becomes `driverStr`, the place column becomes `rankingStr`, and each label gets the accumulator with its own name. That lets me drop the "crossed over" comment and update the doc comment to mention `driverNames`. Swapping the label assignments alone would have been shorter, but the place text would still live in `driverStr`. It would also be tempting to fold this into a larger cleanup, such as a suffix helper or a StringBuilder. I am keeping that out so the change stays a pure rename that is easy to verify. In `Update`, `ii` becomes `rewardPerSecond`, since it is multiplied by `Time.deltaTime`. The arithmetic stays the same.

Behaviour must not move. The highlight condition, the suffix rules, the newline rule and the order of appending tag, then ordinal or name, then newline all stay as they are. The edge cases are unchanged too. An empty array gives empty labels. A `ranking` outside 1..length highlights no row. Rows from index 3 on all get TH. The public parameter name changes from `rankingStr` to `driverNames`. Positional callers are unaffected, but any caller using a named argument would break, so I still need to search the project for callers of `Show`.

A test should call `Show` with a few names and a chosen `ranking`. It should then assert that `rankingLabel.text` holds the coloured ordinals and `driverLabel.text` holds the coloured names, with the green tag on the player's row and no trailing newline. The expected strings should be captured before the rename so that both versions must match them exactly.